The project aliases Microsoft.Xna.Framework.GameTime as GameTimer in many source files. This makes method signatures read differently from the framework's own type, and it confuses readers. Signatures such as the screen Update and Draw overrides should use the real XNA type name, GameTime, everywhere.

This screen class brings in GameTime under a using alias named GameTimer. Its Update(GameTimer, bool, bool) and Draw(GameTimer) overrides are declared with that alias. Many other files carry the same alias, including the control model whose Update takes a GameTimer. The alias adds no behaviour. It only gives another name to a type already in scope through the Microsoft.Xna.Framework using. So anyone matching these overrides against the GameScreen base class or the XNA documentation has to translate the name in their head.

The cleanest fix is to drop the alias in each file and write GameTime directly. I keep the parameter names and bodies as they are. I won't add a project-wide alias or a wrapper type, because that keeps the indirection. Since the alias and the real type resolve to the same type, override signatures still match their bases and nothing changes at runtime. I still need a look for any file that uses GameTimer without importing Microsoft.Xna.Framework. A clean build covering every file with the alias is the real check.